Three query methods in the DBUtility.WEBEditionName namespace build a SQL string, run it, take the result through SqlQueryRunner.SelectFirstTable and hand it to DataTableBuilder.ToDataTable so the web layer gets a standard DataTable. In each, the local variable that holds the SelectFirstTable result is declared with a type that does not match what that call and ToDataTable work with. These methods should compile and return their converted tables again. The query text, connection and conversion step stay as they are.

Each of the three methods assembles Q2 with escaped values or lookup strings, gets a db helper from Lookups.ConnectionFactory.GetDbHelper for the given database name, and runs the query through DbCommandFactory.ExecuteDataSet. The result goes through SqlQueryRunner.SelectFirstTable into a local called dataTableResult, then into DataTableBuilder.ToDataTable with an integer from IntLookup.GetInt. The local is typed DataTable today. The need is probably a type mismatch. Despite its name, SelectFirstTable probably hands back a DataTableCollection, and ToDataTable probably takes one as its first argument. That would leave the DataTable declaration as the point where the types disagree. I still need to confirm both signatures before changing anything.

The fix I want is small: declare dataTableResult as DataTableCollection in all three methods. I could instead change SelectFirstTable to return a single DataTable, which would fit its name better. That would reach every other caller and might alter which table ToDataTable converts, so I am keeping the helpers as they are and aligning the locals. I will leave the variable name alone even though it now reads oddly, and I am not touching the query text, the GetInt arguments or the return statements. The type name resolves through System.Data, which the file presumably already imports for DataTable, but I should check that.

Nothing else should need editing if the signatures are as I expect. A quick search for other DataTable locals fed by SelectFirstTable would catch the same pattern elsewhere. A test should run each of the three methods against a known dataset and pin down that the build succeeds and that the returned DataTable has the rows and columns the web layer expects.